The search text boxes and date boxes in the generated sales-contract-integration controllers (all-words advanced, reference, state, created-from) are declared as fields in more than one place. They should each be declared once, so the controller parts compile together and refer to one field.

Each element region in this file declares its own protected field, such as _txtReference or _dtmbCreatedFrom, and then a builder that creates the control on first call. The controller classes also declare these same fields in their own field blocks. SalesContractIntegrationControllerGenerated is becoming partial, and its field block is going away too. Once the parts merge, two declarations of one member will clash at compile time. If they sit at different inheritance levels, one will hide the other, and the compiler will only warn about it. Deleting the copies here keeps the builders and lets the single declaration serve them all.

I still need to confirm where that single declaration lives for every class that uses these builders. It must keep the same name, the same MVCViewTextBox or MVCViewDateTimeBox type, and protected access, so that derived controllers still resolve it. _dtmbCreatedTo probably needs the same check. The first-call builders depend on the field starting out unset. A test should pin down that the project builds and that calling a builder twice returns the same instance.